The test harness treats an object as clickable even when an active child with an enabled collider, such as a lock overlay, sits on top of it and takes the touch. A test can therefore "click" a locked campaign and open it, which a real player cannot do. Clicks should land on whatever covers the object, and such objects should not report as clickable.

Today FindClickable finds the object by path and throws unless IsClickable passes. IsClickable only checks that the object's own collider is not disabled, then looks for a button-like component: UIEventListener, UIDragDropItem, UIInput or UIPopupList. It never looks at children. So a locked story entry with a lock child over it still passes, and a test click goes to the story button beneath, which a real touch could not reach.

I plan a helper that returns the first direct child that is active in hierarchy, has an enabled collider, and is not itself clickable. IsClickable returns false when such a child exists. FindClickable returns that child instead of throwing, so the click lands on the cover and does nothing, as it would on device. Excluding clickable children matters: a deck's name label or the card on the deck pile has its own collider but only covers part of the parent, and both must stay clickable. The helper and IsClickable call each other, but the recursion goes one level down each time, so it ends at leaf objects. I only check direct children. A test should show a locked campaign reporting as not shown and not opening its selection screen when clicked.